The builder classes behind the toolbar brushes and control themes have names that do not say which resource they produce. For example, the one that makes MediaPlayerToolbarCheckedHoverBrush is named after "accent opacity". I want each builder named after the resource key it registers, so readers can match builders to keys without tracing the registration code.

In this file the class ToolbarAccentOpacityBrushBuilder builds the brush registered under MediaPlayerToolbarCheckedHoverBrush. It resolves the MediaPlayerToolbarAccentColor resource through its nested ToolbarAccentOpacityBrushSetters.ApplyColorValue and then sets the brush opacity to half. The name describes how the brush is made, not which key it serves. Its siblings are named the same way: ToolbarAccentBrushBuilder2, ToolbarAccentDimBrushBuilder, and closures like ResourceClosure. I rename it ToolbarCheckedHoverBrushBuilder, and its setter class ToolbarCheckedHoverBrushSetters to match. Behaviour does not change: same key, same setter logic, same opacity step. The comment still says the brush shares the accent colour key with ToolbarAccentBrushBuilder, and that stays true.

The registration call in the dictionary constructor has to refer to the new name. The other builders, the setter classes and the namespace info providers are renamed alongside, so that every file keeps compiling. I still need to search for any other reference to the old names. There is no new logic, so a test only needs to confirm that the dictionary resolves MediaPlayerToolbarCheckedHoverBrush to a SolidColorBrush with the accent colour at the same opacity as before.